The physical count request status check miscounts tags. If a tag's status differs from the requested status only in letter case (for example "New" against "NEW"), it is treated as a different status. A request can then look unfinished when every tag is really in that status. The check should ignore case.

GetPhysicalRequestStatus counts the PHYSICAL_TAG rows for a request whose STATUS IS DISTINCT FROM the given @STATUS. Callers probably read a zero count as "every tag has reached this status". PostgreSQL compares text case-sensitively, so a tag stored as "Confirmed" still counts as different when the caller passes "CONFIRMED". Statuses across the system are written in mixed case such as "New" and "Confirmed", so such mismatches are likely. I'll wrap both sides in UPPER. This keeps IS DISTINCT FROM, so tags with a NULL status still count as not matching, because UPPER(NULL) is NULL. I could normalize the parameter in C# instead, but the stored values can also vary in case, so folding both sides in SQL is simpler.

A test should store a tag in one case, call the method with the same status in a different case, and expect 0. It should also check that a truly different status and a NULL status each still count.